The schedule create and write-back handlers can't be exercised in tests today. Their field and column lookups call the window's static link-name check, so compiling them drags in the WPF window and PresentationFramework. I want them runnable and testable without loading the window.

Today the material (link) column prefix logic lives as static IsLinkName and StripLinkPrefix on the window class. IsLinkName does an ordinal StartsWith against the prefix string and treats null as no match. StripLinkPrefix returns names without the prefix, and null, unchanged. Because CreateNativeScheduleHandler and ApplyToRevitHandler reach for these statics, anything that touches those handlers needs the window type, and that needs PresentationFramework. The test file's own summary says so.

I'll move the two rules into a small internal static class beside IssueElemRef, outside the window. The bodies stay exactly as they are, so ordinal matching and null handling don't change. I'll keep the window's methods as one-line forwarders so existing callers keep compiling. The alternative is rewriting every call site right away. It is larger, and it isn't needed to break the dependency. The handlers still need a look, to point them at the new class. Tests should then run the create handler end to end, checking the schedule's name, IncludeLinkedFiles, and the hidden field a filter needs. They should also run the linked write path for material cells.